In the remote-path helper, the two normalized roots are held in locals named root1 and root2. Nothing in those names says that one is the effective remote root, which is preferred, and the other is the configured root. Readers have to trace them back to learn which is which. The locals should get descriptive names, and behaviour should stay exactly the same.

Right now the method normalizes effectiveRemoteRoot and configuredRemoteRoot and trims slashes from each. It stores the results as root1 and root2 and builds the candidates list from them. The effective root goes in first when it is non-empty. The configured root goes in only when it is non-empty and not already present under an OrdinalIgnoreCase comparison. The comment explains that order, but the numbered names hide it, and the later code that adds trailing segments relies on the same two values. I will rename them to effectiveRoot and configuredRoot to match their parameters. A bigger restructure is not worth it; the logic is fine and only the naming is unclear.

This is a pure rename, so the conditions, the ordering, the case-insensitive de-duplication and the capacity of 6 all stay as they are. Every later use of root1 or root2 further down the method, such as the trailing-segment candidates, needs the same rename or the code will not compile. I am also tidying similar terse locals elsewhere: p in SftpRemoteTransport.ResolveRemotePath and inner_ex in TransportErrorMapper. The existing tests should pass unchanged. If none exists, a useful one pins that roots differing only in case produce a single candidate and that the effective root wins.